The resize handler in the BarChart and PieChart controls is called panel1_SizeChanged, but it is wired to elementHost1.SizeChanged. The name hints at a panel that does not seem to be involved. Rename the handler after the control it serves so readers are not misled. Resize behaviour must not change.

In BarChart, the designer code hooks elementHost1.SizeChanged to a method named panel1_SizeChanged. That method redraws at the new size only when _dv.Count > 0, so an empty chart is not drawn before Draw has filled the view. PieChart has the same mismatch: its elementHost1.SizeChanged subscription also points at a panel1_SizeChanged. The name is probably a leftover from an earlier layout. A maintainer looking for a panel1 would be confused.

I am renaming the method to elementHost1_SizeChanged, which follows the usual designer convention of control name plus event. I am also updating the subscription in InitializeComponent so it still compiles and stays wired. Keeping the old name or adding a forwarding method would only keep the confusion alive. The method body stays as it is, and I am making the same rename in PieChart for consistency. Before finishing, I need to search for any other references to panel1_SizeChanged. A test should confirm that resizing still redraws a populated chart and leaves an empty one undrawn.